The shared setup helpers for the wand definitions have names like W05Setup and W16Setup, which say nothing about what they serve. When I read a wand such as the Kenpachi Wand, I can't tell from the call site which group of wands the helper belongs to or why Kenpachi shares it with Urahara, Yoruichi and Rukia. I want these helpers to have descriptive names that reflect their wand family, with every wand updated to match. The spells, charges, donors and secret flags each wand registers must not change.

Right now the Kenpachi wand definition routes everything through W05Setup. PickBase passes an ordered array of prefab names to W05Setup.PickBase: PropWandOfDestruction, then PropWandOfTelekinesis, then PropWandOfBasics. Setup calls W05Setup.Fallback with "Kenpachi Wand" and returns false if that comes back null. Then it calls W05Setup.Add five times, for Nozarashi, Spiritual Pressure, Bells, Eyepatch Off and Bankai. Each call passes the display name, key, configured charges and recharge, a bool, and two donor spell IDs. Bankai is the only one whose bool comes from config, KenpachiBankaiSecret. The helper does its job. The trouble is only its name. "W05" reads like a batch or slot number, and nothing at the call site says that this helper is shared by the Soul Reaper wands: Kenpachi, Urahara, Yoruichi and Rukia.

My plan is a straight rename. W05Setup becomes SoulReaperSetup, and separately W16Setup becomes HeroSetup for the Uraraka group. I thought about keeping the old class and adding a descriptive alias, or a thin forwarding class. That leaves two names for one thing and invites new code to keep using the opaque one. A using alias in each file would hide the problem per file without fixing it. Renaming the class and updating every caller leaves one clear name and adds no indirection.

In this file every change is only a change of name. The prefab candidates and their order stay the same. So do the "Kenpachi Wand" string, the null check, each display name and key, the Cfg values read, the false flags on the first four spells, the config-driven flag on Bankai, and every donor pair. The existing comments still describe the behaviour correctly, except that the PickBase comment says the other wands write this search out by hand, when they call the same helper. The comment in PickBase calls this "the shared helper", which stays true. Kenpachi passes an explicit new[] array where Urahara, Yoruichi and Rukia pass loose strings. PickBase probably takes a params array, so both forms keep compiling after the rename. I won't touch that difference here.

The helper's own declaration has to be renamed along with every caller: the Urahara, Yoruichi and Rukia definitions, plus the Uraraka definition for the W16 rename. After that I need to search the project for any remaining W05Setup or W16Setup, including strings such as log prefixes or anything that might refer to the type by name. That still needs a look, because a text reference would not fail the build.

Testing is mostly about the build. The project must compile with no references to the old names left. Beyond that, a check should confirm that each wand still ends up with the same five spells in the same slots, with unchanged charges, recharges, secret flags and donor choices. It should also confirm that a missing fallback still makes Setup return false before any spell is added. Any behavioural difference would point to a wrong argument slipping in during the edit.